The font class exposes its metrics and helpers under names that have nothing to do with what they do. Text width is fetched through something called `GeneratePackage`, the cap height through `ExitFunction`, and the line height through `ReplaceSelection`. The font dictionary, glyph recording and string encoding members are just as misleading. This makes text layout, alignment and form appearance code very hard to read and review, and easy to misuse. I want these members to carry names that describe the value or action they provide, with no change to how text is measured, placed or encoded.

The text layout helpers in this file lean on three font members. `AlignTextPosition` with a string argument measures the text through `font.GeneratePackage(text)` and passes the result to the overload that takes a width. The vertical alignment offsets use `font.ExitFunction` in full for Top and half of it for Middle. The line fitting routine starts from `appearance.Font.ReplaceSelection` as the line height and uses `ExitFunction` for the first line's offset and for the visibility checks in the Top, Middle and Bottom branches. From how they are used, these are plainly the text width, the cap height and the line height. The names hide that.

So the fix is a rename across the font type: `GetTextWidth`, `CapHeight` and `LineHeight` for the three used here. The other members get the same treatment where they are used elsewhere. `ClearBookmark` becomes `FontDictionary` and `ChangeAction` becomes `BaseFontWithoutSubsetTag`. `JoinToolbar` becomes `RecordUsedGlyphs` and `CloseTextFile` becomes `EncodeString`. The encoding check `PrintGroup.PrintCommand` becomes `Encoding.CanEncode`. I could add better-named wrappers and keep the old members, but that leaves two names for each concept and keeps the confusing ones in use. A straight rename makes every call site say what it means. Whether any external callers depend on the old public names, and whether obsolete aliases are worth keeping for them, still needs a look before I decide.

In this file the change has to be purely mechanical. Every expression keeps its shape and just reads the renamed member. That includes the Middle branch seeding `widthOfLines` from the cap height, the `yOffset + lineHeight > CapHeight` check, and the recomputation of `lineHeight` as line height plus `LineSpacingAdjustment` once `i > 0`. I am not touching the line-spacing behaviour described in the existing comment. That would be a separate decision, not part of a naming cleanup. The string overload of `AlignTextPosition` must still resolve to the numeric overload, so `GetTextWidth` has to keep returning the same numeric type `GeneratePackage` does.

Beyond this file, every consumer has to move together or the build breaks. That covers the graphics text drawing path: the TrueType parser lookup in the font dictionary, glyph recording before encoding, the underline and strikethrough measurements, and the strikethrough offset that uses half the cap height. It also covers the push button caption placement, including the IconTop and IconBottom arithmetic, and the text field appearance that registers the font under its base name and checks whether the encoding can represent the content. Comments that mention the old names, like the strikethrough one, should be updated so they don't point at members that no longer exist. I'll also search for the old names in any string-based lookups or reflection, which a compile would not catch.

The edge cases are about keeping values identical, not new logic. Middle alignment still uses half the cap height. `posy` for buttons is still clamped when the text is taller than the box. The Bottom branch still tests `yCoord - CapHeight > 0` before inserting a line. Multiline layout is still detected by `layout.Height <= 0`.

For tests, I want existing output pinned rather than new behaviour. Drawing aligned text in each horizontal and vertical combination should give the same coordinates as before. So should a multiline block with a nonzero line spacing adjustment in Top, Middle and Bottom, and a push button caption with icons above and below. Underline and strikethrough end points should also match. A test that a field appearance still registers its font under the base name, and still falls back to a substitute font when the text can't be encoded, covers the form side.